On first use with no saved settings, the inventory events screen opens with a backwards date range. "From" is set to now and "To" is set to twelve hours earlier, so the default window makes no sense. The print jobs screen has the same problem. The view selector also lists more entries than the screen supports. I want the default window to run from twelve hours ago to now. I want the view combo to offer only the entries that actually exist. I also want the image combo filled before first use.

Today the default-state routine sets m_dateFrom and m_timeFrom to DateTime.Now and sets m_dateTo and m_timeTo to DateTime.Now.AddHours(-12.0). The start of the range is therefore later than its end, and any filter built from it is inverted. The fix is simply to swap the values: "from" takes Now minus twelve hours and "to" takes Now. I'll make the same swap in the MaestroJobs LoadDefaultState so the two screens stay consistent. A stale registry value isn't the issue, because this path only runs when no registry settings exist.

The localization step pushes five resource strings, "m_view.Properties.Items" through "Items4", into m_view, and a comment claims the designer fills it with two. That list is wrong for this screen. I'll pass only "Items" and "Items1". CustomViewIndex is 1, so m_viewIndex still points at the custom entry. The print jobs screen gets the same trim, from five strings down to four. Its filter switch should use the MaestroJobFilterTypes names instead of the raw numbers 3 and 2. I'll also call _imageComboHelper.PopulateSync() in the load path before UpdateTitle, so its items are ready before the filter manager updates.

A test should clear the plugin's registry key, open the screen, and check two things. First, the default from-date/time is earlier than the to-date/time. Second, events inserted within the last half hour appear in the grid. It should also confirm the view combo holds only the expected entries, with the custom entry at index 1.